Code across the solution names the credit-card payment kind in several inconsistent ways: TipoMPago.TARJETA, TipoMPago.Tarjeta, TipoMPago.TarjetaDeCredito, and separate enums such as eTipoMedioPago and tMedioPago. Everything should refer to one payment-kind enum with one consistent set of member names. That keeps card checks comparing against the same value everywhere.

In this movement-loading code, both card checks compare against TipoMPago.TARJETA. The first compares the medio found by ID_Tipo_Medio_Pago, to decide whether to look up a PlanPagos. The second compares valor.TipoMedioPago.TipoMPago, to handle a card value whose plan is null. Elsewhere the same concept is spelled Tarjeta, TarjetaDeCredito, eTipoMedioPago.TARJETA or tMedioPago.tMedioPago_TarjetaCredito. With the consolidated enum in MileLio.Commons.Utils, card is TarjetaCredito = 5, so I point both comparisons at TarjetaCredito. I leave the logic around them alone: the First() that throws on a missing medio, the FirstOrDefault plan lookup, and the null-plan branch all stay as they are.

Renaming TARJETA locally is not enough because the goal is one shared name. Every other caller has to move too: the suspended-invoice check, the entity validation, the loyalty receipt code, the fiscal printer switch, and the server coupon matching. A test should confirm that a movement whose medio has tMedioPago 5 still gets its plan resolved. It should also confirm that the entity validation still throws when such a movement has no plan.